Several tests wait for a window or a condition by running their own Stopwatch-and-Thread.Sleep loops. Each copy differs slightly, and one query embeds a callsign literal directly in the SQL text. I want these tests to use the shared polling helper already used elsewhere in the suite, and to pass the callsign as a parameter. Timeout behaviour should stay the same, the files should not need Diagnostics or Threading imports, and failures should say clearly what was never reached.

In this file the card-viewer test starts a Stopwatch and sleeps 50 ms at a time until VarAC.find_open_form("Form32_" + card) returns a form or 20 seconds pass. It then asserts NotNull. The log-link test builds its group_concat query with 'DL1AAA' written straight into the SQL. StandInModem.wait_for takes a predicate and a timeout in milliseconds, and I'm using it in the related test file for the same kind of waits. So I'll replace the hand loop with Assert.True(StandInModem.wait_for(..., 20000), "card shown"). The lambda assigns viewer as a side effect, which keeps the form reference for the Close call that follows. I'm choosing this over keeping a local loop so that every test in the suite polls the same way. The message also reports a timeout better than a bare NotNull does. One thing to check: wait_for must return true when the predicate succeeds and false when time runs out. The old loop never pumped messages, and the predicate doesn't either, so nothing changes there.

For the query I'll bind @call with Parameters.AddWithValue. Once both edits are done, System.Diagnostics and System.Threading are no longer used here, so I'll drop those usings. The test still has to pin down the same results: the concatenated names and start times come back in name order, and the viewer form appears within 20 seconds.